The attachment model classes, starting with VacancyAttachment and VacancyAttachment_Search, define their boilerplate themselves: constructors, the stored-procedure name, the key, file-size, MIME-type and notes properties, the ToString helpers, the row-navigation query builders and Search(). The same boilerplate is now supplied in a shared companion file, so these classes have to let that file contribute to them without duplicate-member errors. The project must still build, and EF mapping, validation and the SQL text must behave exactly as before. The GenericCompare attributes should also use one short, consistent way to name the operator enum.

Today VacancyAttachment is a plain class. It carries everything itself: a parameterless constructor, the static _SysDataSP/SysDataSP pair set to "ERPnet__VacancyAttachments", the EntryID key with its [Key], [DatabaseGenerated(Identity)] and regex attributes, FileSize, MimeType, Notes, the backing fields _VacancyVacancyFK and _VacancyAttachmentTypeAttachmentType, the _ModelName/_TableName/_SelectSQL strings, ToString, ToStringJson, ToStringUrl, and the static ALL, RowFirst, RowLast, RowPrevious and RowNext builders. VacancyAttachment_Search likewise defines its own constructor, an instance SysDataSP and Search(). Once the shared file also declares these members, compilation fails in two ways. A second declaration of a non-partial class is an error, and with partial classes the same member cannot be defined twice.

First I make both classes partial. Then I exclude every member the companion file now owns by wrapping it in a conditional-compilation block on a symbol that is not defined, each marked with a comment that points to where it is now built. I prefer this to deleting the members because the old text stays next to the members that remain. That makes it easy to compare during the move, and other model files such as VisitorFeedbackAttachment_Search and SparePartCategoryAttachment_Search are getting the same treatment. The rest stays active in this file: Filename, VacancyFK, AttachmentType, the audit columns, Base64Data, the two navigation-property getters, ToStringUrlParameters and the _Search range properties. If anyone ever defines that symbol, the duplicates return, so it has to stay undefined.

The excluded members carry behaviour that matters, so I need to look closely at the companion file. EntryID must keep [Key] and the identity option there, or EF loses the primary key. FileSize and MimeType need their regex and [MaxLength(150)] attributes. ToString and ToStringJson still call ToStringUrlParameters, which stays here, so their character replacements must match exactly. ALL, the Row* builders and Search() all read SysDataSP, so its default and its private getter must be the same. The static SysDataSP on the entity and the instance one on the search class must also keep their kinds. The navigation getters I can see just return null, so hiding the backing fields looks harmless. I should still check the parts of the file I am not focused on for any other use of those fields.

Separately, the GenericCompare attributes spell the enum as ErpWeb.Services.Common.GenericCompareOperator, while a sibling file spells it global::ErpWeb.Services.MyCode.Common, which is a different path. I shorten all of them to Common.GenericCompareOperator. From inside ErpWeb.Services.Models, that probably resolves by walking up the enclosing namespaces. I have to confirm it binds to the intended enum in each file and is not ambiguous. That matters most in files that used the MyCode path.

Other partial model classes, for example HotelStaysAttachment_Search, are being converted the same way, and every controller or view that calls these members should compile unchanged. Callers should not notice anything, because the member names and signatures stay the same.

A test should pin down behaviour and shape, since the build alone does not prove it. By reflection, EntryID must still carry the key and identity attributes, and the validation attributes on FileSize, MimeType and Notes must survive. For a fixed session and id, ALL, RowFirst, RowNext and Search() should produce the same SQL strings as before. ToString and ToStringJson should produce the same output for a sample entity. The GenericCompare checks on EntryID_2, VacancyFK_2, FileSize_2 and AttachmentType_2 should still reject an end value smaller than the start value.